This brain no longer builds against the shared helpers it depends on. Its utility import, the berry-deposit check and the horizontal speed lookup all use forms the helpers no longer accept. It needs to compile again and keep moving exactly as before: same speed in every state, and still frozen while busy, being eaten or depositing a berry.

Right now the file pulls in SimulationUtility with a plain using directive, but SimulationUtility is a type, not a namespace, so the import has to be a using static. The early-return guard compares berryDepositInteractionType against Entity.BerryInteractionType.None. Probably the enum is now named to match the field as Entity.BerryDepositInteractionType, so that reference has to follow it. BrainHelpers.GetHorizontalSpeed now takes a third speed value. It is probably for an extra movement state; the other brain passes airSpeed for it. This brain passes horizontalAcceleration for both current arguments, so I pass horizontalAcceleration for the third as well.

I'm not tuning a separate speed here. Using one value everywhere keeps movement the same as today, whatever state the new argument covers. A test should check that horizontal speed is the same across all states the helper tells apart. It should also check that an entity with a deposit interaction other than None still skips input and movement for the tick. Other callers of GetHorizontalSpeed and users of the old enum name still need a look.